Building the info page fails when a zone has not been calibrated yet, meaning its zero and full-scale calibration values are equal. The page should still build, and the alarm thresholds for such a zone should simply show as 0.

`Toon` turns a stored threshold into the value shown on the info page. It subtracts `NulCalibratie`, scales by `Vol(z)`, and divides by `HonderdCalibratie - NulCalibratie`. The arithmetic is in decimal. For an uncalibrated zone that difference is 0, so decimal division throws `DivideByZeroException` instead of returning infinity or NaN. That is probably what kills `makeInfoPage` for a central with a fresh zone. I compute the span once and return 0 when it is zero. Putting the guard inside `Toon`, rather than skipping such zones in the page builder, means every caller gets a sane value and the zone still lists its alarms. A negative span from inverted calibration keeps the current formula. I am only handling the case that crashes.

For the test, I extend the existing info-page test. It sets zone 2's `NulCalibratie` and `HonderdCalibratie` to 0, builds the page, and asserts that the four alarm lines under "Zone 2" each read 0 LFL.